Several helpers that call into the native ShapeMap library allocate interop array wrappers (curve arrays for the map-border placement calls, and point and vector arrays for the mapping call) and never release them. Each call leaks native memory until the garbage collector finalises the wrappers, and in a Grasshopper definition that re-solves often this adds up. Release those wrappers as soon as each call has copied its results into managed curves, points and vectors. Return values, out parameters and behaviour on failure should stay exactly as they are.

In GetShapeMapBorderPointPlane, GetShapeMapBorder2Lines and GetShapeMapBorder2Planes, a SimpleArrayCurvePointer is created, its NonConstPointer is passed to the native SM_PlaceMapBorder* call, and the curves are then read back out. The wrapper is a disposable native holder, and nothing disposes it, so the native array lives until finalisation. The mapping function around the outputNormals loop does the same with inPoints, outPoints and outVectors. It copies the native results into managed arrays such as outputVectors and then returns success, leaving all three undisposed.

For the three border methods I will turn the local into a using declaration rather than a using block. That disposes the array when the method exits, after the out curves have been assigned and the returned string is built. I don't need to re-indent the body, and the failure path, where curves stays null, is covered too. The curves handed back are probably managed copies that stay valid once the array is gone. That still needs a look before I rely on it, because returning curves tied to a freed array would be worse than the leak.

In the mapping function I will call Dispose on inPoints, outPoints and outVectors just before returning success. By then the normals have been copied into Vector3d values and the points into managed arrays. Disposing any earlier would cut off the reads, so the calls have to sit after the copy loops.

Leaks are hard to assert directly, so tests should pin down that results stay correct. Curves returned from each border method should still be valid and usable after the call returns, and a failed native call should still give null curves. Mapped points and vectors should keep their values after the wrappers are released. Repeated solves of a component that goes through these paths should keep producing the same output. Alongside this, the DocumentRemoved handler registration elsewhere is being made idempotent, and that has its own test.